Two problems show up in the print job flow. First, when the background sender fails to deliver data to the print engine, the job state machine's worker can hang forever in the Transfering action. It waits for the first page chunk or a stop, and it has no timeout. Second, the printer can report "waiting for applicator" even when the applicator is disabled, whenever the job is in signalled store-and-print mode or there is no next print. Send failures should let the transfer step finish. The applicator-waiting state should only be entered when the applicator is actually enabled.

The transfer step starts bacgroundSenderThread and then blocks on WaitHandle.WaitAny over firstCopySent and PrintManagerSM.printingStopped, with no timeout. firstCopySent is presumably set only after the first chunk is written. The sender catches IOException, any other Exception during transfer, and an outer Exception around sendToEngine(). None of those paths signal the handle, so a failed send leaves the worker parked in Transfering until someone stops printing. Even the generic catch that fires WentError leaves the worker stuck. Adding a timeout is the other option, but the comment only states that there is no timeout, and any value I picked would be arbitrary. Instead I set firstCopySent in each failure path, so the worker wakes up and the error events already fired take over. I put the Set early in the IOException catch, before the partial-send branching, so every branch is covered. I also update the comment to say the wait ends when the sender fails. One edge case: if firstCopySent is a manual-reset event, it probably needs resetting before the next job, and I still need to check where that happens.

The applicator condition relies on && binding tighter than ||. Because of that, isApplicatorEnabled gates only the continuous-mode test, and the signalled-mode and noNextPrint tests fire WentWaiting_for_applicator on their own. The existing comment even documents this as intended. It is wrong all the same: with the applicator off, a job should never wait for it. I parenthesise all three tests under the enabled check and rewrite the comment to match.

Tests should check three things. First, an IOException or other exception in the sender releases the WaitAny promptly. Second, with the applicator disabled, signalled mode or noNextPrint does not raise WentWaiting_for_applicator. Third, with it enabled, all three conditions still do.